The SSL validation setting has no effect when talking to a bridge. Turning it off should let the app reach a bridge that serves a self-signed certificate over HTTPS. Today such a bridge is always refused with a rejected-certificate error, whatever the setting says. That leaves users whose bridge lacks a trusted certificate unable to connect.

MainActivity.SetSslValidation installs a callback on System.Net.ServicePointManager.ServerCertificateValidationCallback. The JSONPost calls, though, build a plain new HttpClient(). On .NET, HttpClient does not consult ServicePointManager, so that callback is never asked, and certificate errors always fail the request. The current settings test only checks that the callback is installed and returns true. It never makes an HTTPS request, which is how it missed that the callback does nothing. The fix is to give each HttpClient a handler whose ServerCertificateCustomValidationCallback asks the ServicePointManager callback when one is set. When none is set, it accepts only SslPolicyErrors.None. Reading the static callback each time keeps MainActivity and the setting's save path as they are, and a later change to the setting takes effect on the next request. Both Execute paths that create an HttpClient need the handler.

For the test, the bridge fixture has to listen on HTTPS with its self-signed certificate as well as on HTTP. It needs to expose that port, and ConnectBridge needs an ssl option that ticks checkBoxSSL. The test should show that connecting with validation on gives "The remote certificate was rejected" and no Home screen. After turning validation off in settings, the same bridge should open. The invoke-the-callback assertion in the existing settings test goes away.